When I add points to a plot that is already on screen, without clearing it, the new points land on different axes from the old ones. The scale stretches to fit the new points, but the grid and earlier points already drawn stay where they were, so the overlay is misaligned. Added points should share the existing axes. The scale should only widen to fit the data when a fresh plot is started.

Right now startPlot widens dScale to take in every point in plotData with a 5 % margin whenever scaleFixed is false. It does this before it decides whether to start a new picture. When clearFirst is false and pbox already has an image, g draws onto that image with the widened scale. But the grid and the earlier points were drawn with the old mapping. New points are placed by one scale and old ones by another, so the overlay is wrong. The widening only makes sense when the picture and its quarter grid are being drawn fresh, that is, when clearFirst is set or pbox.Image is Nothing.

So I will move the widening loop inside that new-picture branch and keep the scaleFixed check there as an early exit from the loop. That keeps one branch instead of nesting a second If. When drawing on an existing picture, the scale is left as it is. Points outside it will then fall outside or be clipped, and I accept that as the price of consistent axes. This relies on callers passing the same dScale for an overlay that they used for the original plot, which still needs a look. A test should plot once with clearFirst, then overlay out-of-range points with clearFirst false and check that dScale's bounds do not change. It should also check that widening still happens on a fresh plot and never when scaleFixed is set.